The navigation/toolbar code-behind no longer compiles cleanly against the view model locator. The locator exposes static members such as MainWindow and ProjectsPage, and they carry the same names as the window and page types. So bare references like MainWindow.MainContentContainer or ProjectsPage.ProjectsGrid are ambiguous, or resolve to the type instead of the shared instance.

Every such reference here should clearly mean the shared instance, so the handlers keep working: the revision navigation, the search flyout guard, the bundles button and the shortcuts dialog. Separately, the hardware bundles flyout opens without a header and should show its proper title.

This file imports the locator with a static using, so its members are reachable by bare name. That breaks down when a member shares its name with a type. MainWindow is a class in the same namespace, and ProjectsPage is a type brought in from the view namespace. At those spots the compiler either reports ambiguity or binds to the type, and then MainContentContainer or ProjectsGrid is an instance member accessed through a type. The same problem probably shows up wherever the locator is used this way, such as HardwareCollectionPage in the view-switch handlers and the view-model references in the revision handler.

I don't want to drop the static using, because most calls here, like RevisionViewModel, ProjectViewModel, FlyoutStateViewModel, Pages, PreviousPage and CurrentPage, read fine and have no clash. Fully qualifying each colliding name with the namespace would work but is noisy. Instead I'll add a short using alias for the locator class next to the existing static using, and prefix only the colliding references with it. Those are the main window passed to BundlesFlyoutExtended and to shortcutsChildWindow.ShowDialog, the main content container used to show the revision page, and the projects grid items check. The other files that use the locator the same way need the same treatment, so they compile together.

While I'm in Button_Click_1, I'll pass AppStrings.Hardware_Bundles_Flyout_Header to ValidateAndShowExtendedFlyout, the same way the search flyout passes its help text, so the bundles flyout gets its title. I should check that this resource string exists.

To test, first confirm the build succeeds. Then check behaviour by hand or with UI tests. Opening a revision should show the page in the main window's content container and set PreviousPage before CurrentPage is overwritten. The search flyout should still open only on the project page, with a selected column header and grid items. The bundles flyout should show its header, and the shortcuts dialog should be owned by the main window.